System rules, such as a "late after" time or a "sign out all" time, have no test coverage today. I want a test proving that a rule can be added, shows up in the listing, and is removed by delete. Otherwise a regression in this part of the client API would go unnoticed.

The test class already covers users and password resets through ClientFunctions against a core started by _core.Connect(). The system-rule calls have no coverage at all: AddSystemRule, GetSystemRules and DeleteSystemRule. Other test files are getting similar round-trip tests for widgets, reports, notifications, clubs and so on. So I add one compact Fact here rather than a separate fixture.

The test adds two rules and keeps the "ID" that comes back from the first add. It deletes that one, then asserts that the listing holds exactly the remaining rule, compared as (Name, Rule) tuples. Comparing the whole sequence checks three things together: the delete targets the right row, the other rule survives, and nothing extra leaks in. That last part only holds if no other test in this class adds system rules against the same core, which I still need to check. If one does, I would switch to Contains/DoesNotContain. The test also relies on System.Linq being imported for Select.